The compression progress display never reaches 100%: with four files it shows 0, 25, 50 and 75. Also, if the folder argument ends with a path separator, the relative paths computed for entries lose a character. Progress should finish at 100% and trailing separators should be tolerated.

Right now the loop computes percent as i divided by files.Length before file i is handled, so the first report is 0 and the last is (n-1)/n, never 100. Computing it from i + 1 reports progress after each file is counted, so four files give 25, 50, 75 and 100. Dividing by files.Length is only reached when there is at least one file, since the loop body doesn't run otherwise, so there is no divide-by-zero to worry about.

Separately, the code relies on folderPath not ending in a separator: it skips one extra character after the folder prefix when building the relative path. A user passing a path like "dir\" would lose the first character of every entry name. Trimming args[0] with Path.TrimEndingDirectorySeparator fixes that at the source instead of special-casing the substring logic. A root path probably stays as-is, which I should check. A test should pin both: the final percent is 100, and entry names match with and without a trailing separator.